Several methods in FindMatchMinigameManager and its sibling managers put a value into a local variable only to return it or use it once on the next line. This adds noise. Tidy these spots so they read directly, with no change in behaviour.

In FindMatchMinigameManager, Create builds a GameObject, stores the result of AddComponent in a local named instance, and returns that local. Further down, the flower logic stores UnityEngine.Random.Range(0, 3) in randomA and then casts it to FlowerOperator.Type in the next statement. Neither local is named for any reason or used again, so each adds a line without making the code clearer. I plan to return the AddComponent call directly and to cast the Random.Range call inline. The comment above already explains that one of the first three Type values is picked, so a separate variable adds nothing.

The same shape turns up in FindMissing, FindDifferent, RememberOrder, DropAwardManager and GameMinigameHandler, and I'll flatten those in the same pass so the code stays consistent. I'm keeping operatorType as a named local, because its name explains the value. There is no behaviour to test: the range bounds, the cast and the component creation stay exactly the same. A quick compile and one play of the minigame is enough to check.